Saving an intervenant whose code has leading or trailing spaces can fail to replace the existing row, because the removal and the re-insert disagree on the code. Pressing Delete on an empty grid also shouldn't attempt a deletion. Both should behave predictably.

The save path replaces rather than updates. It calls MyPub.DeleteRow with txCode.Text.Trim(), then inserts a new row with @Code bound to the raw txCode.Text. If the code has surrounding whitespace, the delete probably targets a different key than the one inserted. An edited entry may then leave its old row behind, or the insert may collide with it. Trimming both sides would change which codes get stored, so I'd rather pass txCode.Text unchanged to DeleteRow and keep the two in agreement. I still need to check how DeleteRow builds its match, since whitespace handling in the comparison could matter.

In gridControl1_KeyDown, the Delete key acts even when gridView1 has no rows, so it reads a focused-row Code that doesn't exist. Guarding with DataRowCount > 0 skips that case. Tests should cover two things: saving an edited code with a trailing space leaves exactly one row, and pressing Delete on an empty grid does nothing.